Every boosted tracing method in BoostedTopicTracer (note, warning, error, critical error, assert and the exception variants) stores the caller's stack frame in a local named `itf`. The name is unclear and says nothing about what the value is. Anyone reading or changing these methods has to work out from the constructor call that it holds the calling frame used for the function name, file and line. I'd like the local to have a name that says what it holds, in every one of these methods. The traced output must stay exactly the same.

Each boosted tracing method follows the same pattern. Most first check `I3Trace.should_trace` against `boosted_level` and return early if tracing is off. Then the method builds `new StackFrame(1, true)`, which is frame 1 (the direct caller) with file and line information requested. It passes that frame to one of the `I3Trace.wrap_*_at_level` writers: note, error, assert or warning. The function name comes from `Impl.GetTraceFunctionNameFromStackFrame`. The file name and line number come from the frame's `GetFileName` and `GetFileLineNumber`. If the frame is null, the method falls back to `String.Empty` and 0. The frame lives in a local called `itf`, and nothing in the code explains that name.

There is no functional fault here. The need is readability. Each method uses the frame name five times in a dense argument list, and `itf` gives a reader nothing to go on. I'll rename it to `callStack` in every method. That makes it clear the value describes where the call came from, and the existing comment about frame 1 being the caller then agrees with the name. The rename has to be complete and consistent. A mix of old and new names across sibling methods would be worse than either name alone.

The repetition suggests a bigger refactor: move the frame capture and the three derived arguments into one shared helper. I'm not doing that here. Frame index 1 means "the method that called this one". If the frame were captured inside a helper, the index would have to change, and the result would then depend on the helper not being inlined. Getting that wrong would quietly report the wrong function, file and line in every trace. A local rename inside each method keeps the frame captured in the same place with the same index, so the behaviour cannot shift.

The null checks around the frame stay as they are. A constructor expression cannot yield null, so they probably never take the fallback branch. Removing them would still change the code's shape beyond a rename, and that belongs in a separate cleanup. The same goes for the exception-taking methods. One wraps the exception message in a single-element array and passes `"{0}"` as the format. The other writes the message into the last slot of the caller's `data` array. Both keep that handling untouched, and only the frame local changes name.

Nothing outside these methods refers to the local, so no callers need updating. I still need to check every overload in the class, including the first note method near the top. Every `itf` reference has to be replaced so the file compiles and no stray old name is left. Related tidying is happening elsewhere around the same code. For example, the `Impl` class's `DllImport` attributes are moving from a literal library name to `I3Core.Constants.I3CORE_LIB_NAME`. That doesn't affect anything here beyond `Impl` still providing the helpers these methods call.

A test should pin down that the output is unchanged. For at least one method of each writer kind (note, warning, error, assert) and for both exception variants, calling from a known test method should produce a trace whose function name is that test method. When debug symbols are available, the file name and line number should match the call site. The exception variants should still carry the exception message as the final argument. Existing tracing tests that check caller attribution should pass without edits.